Chimney elements behave unreliably when old files are loaded or when default materials are rebuilt. Chimneys read from streams older than version 1 have no storey list, so code that expects one can fail. Copying properties can leave a stale symbol behind. Resetting materials can stack duplicate entries on top of existing ones. Chimney state should be consistent and complete in all three cases.

Today the deserialization constructor fills storyGuidList only when DataVersion >= 1. The comment says older streams leave it null, so any later code that iterates or indexes it probably breaks on those files. I want to start it as an empty GuidCollList in an else branch rather than guard every caller. The symbol file remains null for streams before version 3. In the property copy method, props.symbol is replaced only when our symbol is non-null. If ours is null, the target keeps whatever symbol it had before, so I need an explicit else that sets it to null.

The material-reset branch loops over Enum.GetValues(typeof(ChimneyMaterial)) and adds materials without clearing the existing ones first. I'll dispose the visual materials and clear the collection when it isn't empty, so nothing leaks and the count matches the enum. The inner material also needs a storey entry, so I'll reset storyGuidList to a single Guid.Empty placeholder that UpdateMaterials is meant to replace. That behaviour still needs checking. Tests should cover a version-0 stream giving an empty, non-null list, copying with a null symbol, and resetting twice without duplicate materials.